The driver page's toolbar has a "Chọn tất cả" (select all) button next to "Driver trên máy", "Sao lưu", "Khôi phục" and the others. It is no longer wanted. It crowds the toolbar and duplicates selection the user can already make in the list itself. Please drop it from the toolbar so the remaining actions sit together. Scanning, backup, restore, install and stop should look and behave exactly as they do now, including being disabled while an operation runs.

The toolbar is built in the constructor from six RoundButtons: bScan, bAll, bBackup, bRestore, bInstall and bStop. bAll's click handler works as a toggle. It sets `any` if at least one row in `list` is unchecked, then sets every row's Checked to that value. So one press checks everything, and the next press clears everything once all rows are checked. SetBusy also disables bAll along with the other action buttons while work is running.

To take the button out cleanly I have to touch five places, or the file will not compile or will leave a stray reference. The field declaration, the Theme.Btn construction, the entry in the AddRange array, the click delegate, and the bAll.Enabled assignment in SetBusy all go. Hiding it with Visible = false, the way bInstall and bStop start out, would be the lighter option. But that leaves dead state that SetBusy keeps toggling for no reason, so removing it outright is clearer. Nothing else in these lines depends on bAll.

Checkbox selection on the rows is untouched. AnyChecked still guards bBackup, so backup with nothing selected still returns early. Users now have to tick rows by hand. Whether the ListView exposes checkboxes, and whether any keyboard shortcut or other code calls into bAll, still needs a quick search through the rest of the project. A check should confirm that the toolbar renders five buttons in the same order minus the removed one. It should also confirm that SetBusy(true) still disables bScan, bBackup, bRestore and bInstall and shows bStop, and that SetBusy(false) reverses this.